The comment above the stomping step in the play test no longer matches what the test does. The test does not simply step onto a downed opponent; it steps off and back on until the stomp roll succeeds. The comment should describe this so readers understand why the step repeats.

The comment before the stomper setup in the play test says that the CPU player stomps a downed opponent just by stepping onto him, and that each footfall costs health. The test code that follows apparently does more than that. Stomping probably depends on a random roll, so the test has to move the stomper off the downed player and back on until the roll succeeds. Anyone who reads only the comment would wonder why the test repeats the step, or would think the stomp is deterministic.

I am only changing the comment. I will add the point that the stomper steps off and on again until his roll comes up. I will keep what the old comment already said: each landing of the foot costs health, the test then does the same to another downed opponent, the other players stand still, and the ball is out of reach because a carrier does not stomp. I will also rewrap the text across the two comment lines. No logic changes, so the test's behaviour stays exactly the same and no new assertions are needed.